Several admin screens do not tell the operator when something fails. Deleting a record through the admin API client ignores the server's answer and network faults, so a refused or failed delete looks like a success. On the FAQ list, moving an item down past a neighbour with the same sort order leaves the order unchanged. Edit and create screens, such as announcements and blog posts, must show an error when a save is refused or the server cannot be reached. The operator must stay on the form with their input intact so nothing typed is lost.

Today `ApiClient.DeleteAsync` wraps the HTTP call in a try with an empty catch and never looks at the status code. Its own summary says callers cannot tell whether the delete happened. Reads and writes in the same class also swallow failures and return default, but for those a null result at least hints that something went wrong. A delete returns nothing, so a refusal is simply invisible. I want a non-success response or a network fault on delete to throw, so a second delete of an already removed company surfaces as an `HttpRequestException`.

I could return a bool from delete instead. But that changes the interface for every caller, and callers could still ignore the result. Throwing matches the wording I want in the summary, that deletes throw while reads and writes return default. The cost is that every caller of delete must now handle the exception. `ClientDetail.DeleteConsultation` needs a try/catch that shows the message in the snackbar and skips the reload. The consulting-activity client's update and delete should reach the caller the same way. The other delete call sites still need a look so that a throw does not escape into the render loop.

The FAQ move-down has a separate cause. It swaps `SortOrder` between the item and the next row. When both hold the same value, the swap changes nothing, and the tie rule then sets the next row to item plus one. That puts the next row after the item again, so the item never moves. The fix is to break the tie the other way: the moved item takes the neighbour's order plus one, so it sorts last. With equal orders of 5, the item becomes 6 and the neighbour stays 5. The comment should say this matches the move-up rule.

For the save screens, I need to check that announcement edit and blog create catch a refused or failed save. Each should raise a "저장 실패" snackbar, reset its busy button label to "저장", and not navigate away. The client edit screen has the same shape, with its own "등록에 실패했습니다." message. While I am here, `TaxProfiles` should leave its loading state when the load fails, by falling back to an empty list when `profiles` is still null.

Tests should pin each of these down. The company round trip ends by deleting the same id again and expecting `HttpRequestException`. The FAQ test creates two entries with sort order 50 and renders `FaqList`. It clicks the second button, the move-down one, on the first of those two rows, then waits until their relative order is reversed. Comparing against the reverse of the captured order keeps the test independent of which row the list shows first. The announcement test uses a signed-out client so the save is refused. It asserts the snackbar text, that the "저장" button is back, that the navigation URI equals the starting one, and that the input keeps its value. The blog test points its client at a local port where nothing listens, which imitates a lost network. It asserts the snackbar and the kept title.

One edge case is that other FAQ rows may share order 50 from earlier runs. Filtering on the question prefix keeps the assertion to the two rows this test creates, though the click target assumes the first matching row has such a neighbour below it. That probably holds because the two are the only rows with this prefix.